The search helpers that list previous contacts are spelled "Prevous" in their public names, which makes them easy to mistype and awkward to find. The names should be spelled correctly throughout, with callers and tests following. A few stale date-stamp comments in the same class should go too.

SearchACLog exposes ListPrevousContacts and ListPrevousContactsIncludingPartials, both misspelled. Anyone searching the code for "Previous" misses them, even though nearby settings such as ListPreviousMatchesOnCallTab are spelled correctly. I want to rename both to ListPreviousContacts and ListPreviousContactsIncludingPartials and leave their signatures and bodies alone, including the IncludePartials default of true. Adding correctly spelled aliases next to the old names would only keep the typo alive. The class is internal to the application, so a clean rename is simpler.

Every call site has to follow. That includes the call-tab entry handler, the find dialog that passes fr.IncludePartials, and the test that calls ListPrevousContacts directly. The compiler will catch any caller I miss, but I should still grep for any other reference or string use. While I'm in the class, I'll drop the bare date comments ("4/1/21 new search features", "2.27.25 - per issue #208", "12.31.21"). They describe history, not behavior. The existing test should keep passing unchanged apart from the new name.